In the material editor, the add-sheet command keeps the enabled state it had for the previous material. After switching to another material, or after clearing the editor, it can stay enabled or disabled wrongly. It should always reflect the material currently being edited.

In the material view model, the item-change path sets the property view models and then calls usedBySheets.Refresh(). A comment there notes that the sheet filter depends on Item. The add-sheet command depends on Item as well, but nothing asks it to re-evaluate CanExecute when the item changes. Clear() resets usedBySheets and calls base.Clear() without notifying the command either. Bound buttons therefore keep a stale state until something unrelated requeries them.

The narrow fix is to call addSheetCommand.RaiseCanExecuteChanged() in both places: right after base.Clear(), since that is probably where the item goes away, and next to the refresh in the item-change handler. I will widen the comment to cover the command. This matches how the sheet editor already raises its commands explicitly, and it avoids relying on a global requery. A test should load one material, check CanExecute, then clear or switch to another material and expect the matching CanExecuteChanged and CanExecute result.